The trendline drawing object still uses its own private names for property ids, graph types, draw modes, line styles, palette entries and mouse buttons. Sibling drawing objects (alert, fan, ellipse) now answer to the shared property and drawing enumerations. A host that reads or writes a trendline's style, colour, dates, prices, tag, alert or chart settings through those shared ids should get the same behaviour as with the other drawings, not a silent 0 or an ignored write. The trendline should follow the same conventions so all drawing objects can be driven uniformly.

Today GetProperties and SetProperties in CDrawTrendline dispatch on enuSettingID members: enuLineStyle, enuLineWidth, enuColor, enuDate1/enuDate2, enuNumeric3/enuNumeric4 for the two prices, enuTag, enuAlert, enuEnable, and the graph-level ids such as enuGraphType, enuChartZone, enuPeriod, enuCompression, enuTPExchange and enuAcrossTimeframes. CDrawAlert, the fan drawing and CDrawEllipse are switching to enuTrendlineProp for line-level ids and enuGraphProp for graph-level ids. If the trendline keeps its own numbering, a caller using the shared ids probably lands in Case Else. GetProperties then returns 0 and SetProperties drops the value without an error.

I map each branch one-to-one onto the shared names. Style, width, colour, Date1, Date2, Price1, Price2, tag, alert and alert-enabled become enuTrendlineProp members. Graph type, chart zone, data period, compression, TP exchange and show-across-all-timeframes become enuGraphProp members. In this class I wrap the enuGraphProp values in CShort so the Case values match the selector's type. That the selector is a Short is my inference from the cast. CDrawAlert compares against enuGraphProp without a cast, so that difference is worth a look, though it doesn't change behaviour here. The branch bodies stay as they are. The date branches still need moDP and fall back to Now on read or drop the value on write, and only the alert and across-timeframes writes set bUpdateGraph.

The rest of the file uses the same outdated vocabulary. The drag draw mode moves from pcdXorPen/pcdCopyPen to enuDrawXorPen/enuDrawCopyPen, which is what the ellipse and fan now use. The default colour, used when there are no stored defaults, comes from enuPCDPalette.enuPalGraphLine. The left-button test becomes enuMouseButtons.enuLeftButton, and the marker's solid style becomes enuLineStyleSolid. The graph types need care because the names change meaning as well as spelling. The horizontal line becomes enuGraphTypeSupport, the trend line enuGraphTypeSegment, the ray enuGraphTypeRay, and the extended line enuGraphTypeLine. Every comparison has to carry over consistently: mouse-down placement, both drag branches pinning the right end and equalising prices, IsOutdated, the selection markers, and the four hit-box cases.

One call is more than a rename. The selection markers pass CShort(enuPColorIndex.pcdSysColorHighLight) as the first argument of moPCD.Line, and the colour is already given as the last argument through HighLightColor. That first slot is probably the line flags, so a colour index there looks wrong. I pass enuLineFlags.B so the 3-pixel handles draw as boxes. This probably changes how the markers look, so it needs checking on screen.

I'm not reaching for a translation table from old ids to new ones, though the old enum makes that tempting. The sibling classes compare directly against the shared enums, and a second numbering in one class would be the same drift again. One thing still needs a look: enuTrendlineProp and enuGraphProp must not share numeric values. If they do, the first matching Case wins and one property would hide another. Other callers that still pass enuSettingID values to the trendline also need updating. They may exist elsewhere in the project, and I'll search for them.

A test should write and read back each shared id through SetProperties and GetProperties with and without a data provider. It should confirm that unknown ids read as 0 and that only the alert and across-timeframes writes trigger the graph update. For each of the four graph types it should check placement, drag behaviour, and the box returned by the hit test. It should also confirm that a non-left button does not start a drag.